Several test classes build a tagged game object by creating it and then setting its tag on a separate line. The pattern is repeated throughout the mission tests and the everywhere tests. A helper for it already exists, but it is private to the level tests. Make that helper available to every scene-based test so the tagged fixtures read as one line each, with no copies of it.

Today `LevelTests` has a private static `Tagged` helper. It calls `Make(tag, null, types)` and then sets `go.tag = tag`. No other test class can use it. So `MissionTests` repeats the two-step pattern for "RocketInner", "Player" (twice, once with `RWSP_TargetBunker`) and "Rocket". `EverywhereTests` does the same for "Fire" with a `BoxCollider`. I want one `Tagged` on the shared `Scene` base class, made `protected static` like the other factory helpers there. The private copy in `LevelTests` goes, so no duplicate hides the base version. Making a second private copy in each class is the other option the code suggests, but it would spread the same duplication further.

The helper uses the tag as the object's name. So objects that were named "player", "rocket", "inner" and "fire" will now be named "Player", "Rocket", "RocketInner" and "Fire". Before I switch each call site, I need to check that nothing under test finds these objects by their old lowercase names. Anything that looks them up by tag, or through the reference handed to `Collision`, is unaffected. The component types passed as params still go to `Make` unchanged. The tests themselves are what should pin this down: Job22, Job24, Job25, the camera job and the rocket-trigger case in `EverywhereTests` should still pass, proving that tag-based lookups still resolve.